TConnUtil keeps two process-wide caches, reversed connection strings and profiles already seen as connected, in plain dictionaries with no locking. When several threads mark profiles connected at once, entries can be lost or the dictionary corrupted. Callers on many threads need every connected profile reliably remembered.

Today ConnectedAlready and ReversedConnectionProfile are static Dictionary<string, string> fields that every caller in the process shares. The class summary itself admits there is no locking. Concurrent writes to a Dictionary can lose entries, throw, or leave the internal buckets inconsistent, so a later IsConnectedAlready lookup can wrongly miss a profile. ConnectedAlready is only used as a set: each key maps to itself and only key presence is tested. I could wrap every access in a lock. Switching both fields to ConcurrentDictionary<string, string> is simpler, though. The key/value shape stays the same, so reads through ContainsKey and TryGetValue should still work. The using changes from System.Collections.Generic to System.Collections.Concurrent, and the summary needs rewording.

I still need to check the method bodies. Any Add or indexer writes have to become TryAdd or indexer assignment, because ConcurrentDictionary only exposes Add through the IDictionary interface. A duplicate key must not throw when two threads race on the same profile. The sibling caches KnownValidConnectionProfile and KnownConnectedConnectionProfile elsewhere in the wrapper get the same treatment. The HashSet becomes a ConcurrentDictionary and Contains becomes ContainsKey. A test should mark many distinct profiles connected through Parallel.ForEach and then assert that IsConnectedAlready is true for every one of them.